The task panel always draws a border, never casts a shadow, and always starts the title from the left. Forms built for a similar panel control also set properties this control lacks: HasBorder, ShowShadow, TitleCentered, GradientStartColor, GradientEndColor, TitleGradientColor, TitleShadowColor, TitleLabelColor, TitleSize, TitleGradientFactor, HighlightFocus, HighlightScale and Image. Those forms do not compile against this control. Please add these three display options, defaulting to today's look, and accept the other names as equivalents of the existing colour, size, focus and icon settings. Existing forms should look unchanged.

The paint routine builds a rectangle, shifts it down by imageOffset, and fills it with a linear gradient. It then builds pathBorder from GetRoundedRect using the radius and the rounding flags, and strokes it with a pen of mBorderColor and mBorderWidth. The title goes at a point whose X is mRadius plus headerOffset and whose Y centres the text within mTopPadding. None of this can be switched off or moved, so the control has no way to drop the border, add a shadow, or centre the title.

The three new options each get a private field and a property whose setter calls Invalidate, like the other properties here. mHasBorder starts true so existing panels keep their border. The shadow and centred title start false, so nothing changes unless someone opts in. The renamed properties hold no state. Each one reads and writes the existing public property: FillColor, FillToColor, TitleFromColor, TitleToColor, TitleTextColor, TopPadding, TitleHeightRatio, GradientFocus, GradientScale and Icon. Going through the public setters rather than the fields keeps any invalidation or checks in one place, and the two names can never disagree.

For the shadow, I draw the panel's own rounded shape again, offset by 3 pixels right and down, filled with a translucent black (alpha 48). It must be painted before the gradient fill so the panel sits on top. Drawing it outside the current bounds would clip it, so I shrink the rectangle's width and height by 3 first. The body, border and title then all use the smaller rectangle, and the shadow fills the strip that is freed up. The shadow path uses mRadius, mRoundBottom and mRoundTop, so square corners stay square. I dispose of the brush and the path straight away.

For the border, the simplest choice is to empty pathBorder with Reset when mHasBorder is false and let the existing DrawPath run on an empty path. That leaves the pen and the rest of the code as they are. A guard around the pen would work just as well. Either way I need to check whether anything later reuses pathBorder, for example as a clip, because an empty path would change that too. That needs a look before I settle on it.

When the title is centred, X becomes rectangle.X plus half of the rectangle's width minus the measured text width. This ignores mRadius and headerOffset, so if an icon takes up space at the left, the centred title could overlap it. That is worth trying by hand. A title wider than the panel gives a negative offset and will be clipped at the left edge. The Y calculation is unchanged. Other files probably need updating too, such as designer metadata or sample forms that set these names, and I should check them.

Tests should check the defaults: HasBorder is true, ShowShadow and TitleCentered are false. Each alias should read back what was written through it and through its original, for example TitleSize with TopPadding and Image with Icon. A rendering check should confirm that with ShowShadow on, the 3-pixel strip along the bottom and right edges is darkened. It should also confirm that with HasBorder off, no pixels in the border colour appear.